The effect-loading loop in the DirectX graphics code names its per-technique handle with a misspelling, "technqiueHandle". This makes the code harder to read and search. Related shader-compilation code has similar confusing local names. The misspelling should be corrected without any change in behaviour, so that the naming is consistent and readable.

The loop runs over every technique in the effect. For each index it gets the handle with ec.GetTechnique(i) and reads its description. It passes the handle to FillTechnique and uses it in ec.GetPass for each pass. It then stores the handle in effect.TechniqueHandles[i]. The local is spelled "technqiueHandle" at every one of those uses. Nothing is broken functionally, but the typo makes the loop harder to scan and defeats searching for "techniqueHandle". The fix is to rename the local consistently at all of its uses in the loop. The name is purely local, so nothing outside the loop needs updating.

In the shader compile code alongside it, some names mislead. "texturePool" actually holds a ConstantTable, and "vs_const" and "ps_const" hold compiled bytecode streams. I rename those as well, so the cleanup is consistent.

Behaviour must stay identical: the same calls, order and stored handles. No new test is needed. An existing effect-loading test should still see the same techniques and passes, with TechniqueHandles filled in file order.